When I open the web-page browser from a property editor, the link that launches it is malformed. The currently selected property value isn't passed under a named query parameter, so the browser can't pick it up. It should open already aware of that value.

Right now `path` is built as currentPath plus Target, then SiteTopURL from `Request["SiteRootURL"]`. After that it appends the literal text " =" and then the URL-path-encoded `tempProperityValue`, then "&Browser=". There's no ampersand and no parameter name before the value. It gets glued onto the SiteTopURL value with a stray space. So the receiving page, WebPageBrowser.aspx under ~/Component, sees a corrupted SiteTopURL and no separate value to read. The fix is to turn the " =" fragment into a proper "&SelectedPropertyValue=" parameter. I'm keeping `UrlPathEncode`, since only the broken key needs changing. The receiving page probably still needs a look to confirm it reads a parameter by that name.

The other query-building fixes in this batch follow the same pattern, dropping stray spaces like "&pName= ". A test should open an editor that shows the browser link. It should check that SiteTopURL stays clean and that the selected value arrives under its own key, including for an empty value.